In the error-log view, localization setup always writes the placeholder prompts into the error title and description boxes. If text for those fields is already there, for example when the view is re-localized or reopened with a pending report, the user's words are overwritten by the placeholders. Existing text should be kept, and placeholders should appear only when a field is empty. Also, a fresh send should not show the status left over from an earlier attempt.

Right now the localization routine sets DefaultErrorDesc and DefaultErrorTitle and assigns them to txtErrorDescription.Text and txtErrorTitle.Text in two chained statements. That means any content in the boxes is lost every time the routine runs. The defaults still have to be refreshed on each run, because the focus handlers and validation compare the box text against them. So I'll split the two steps: always update the default fields, and only write to a box when its backing value (strErrorDescription or strErrorTitle) is null or whitespace. I'm checking the backing strings rather than the box text because the box may already hold an older placeholder, and that should count as empty. It is worth confirming that these strings are kept in sync with what the user actually typed.

Second, the send path starts _bgWorker without clearing IsPageLoadedCompleted and IsLoggingSuccessful. A second send could therefore see true values left from the previous run. I'll reset both to false just before RunWorkerAsync. Tests should check three things: an entered title survives re-localization, empty fields show the localized prompt, and both flags read false once a new send begins.